Every game test class redeclares the same PageManager and user-role accessors, and most also carry their own copy of the routine that closes pop-ups and returns to the lobby. These copies can drift apart. Each test file should use one shared definition instead, with no change in behaviour.

In this stage pages test class, PM wraps FrameWork.Singleton<PageManager>.Instance and Role reaches into UserRoleManager for userRoleInfo.srvData. The same two properties are written out in MenuTests, BattleTests, BattleEndTests, WeaponPagesTests and the battle goal, mode and weapon tests. All of those except this class also repeat an identical Lobby routine: it closes every PopPageBase under popUI, waits until none are left, backs out to GameMainPage, waits for that page, then runs two more frames. Each class in the "game" collection already takes the Game fixture. Game is probably the natural home for these shared pieces.

I plan to give Game public static PM, Role and Lobby and add a using static OutsetTests.Game to every test file. Call sites stay the same, which is why I prefer this over a base class or editing every reference. Here only PM and Role are dropped. Diamond and the energy helper keep reading Role unchanged. Storage stays local in WeaponPagesTests. I still need to check that no helper that stays local now has the same name as one of Game's statics. A rebuild plus a run of the existing suites should show that nothing moved.